Removing a data connection from a form template can crash or leave stale entries. The removal handler assumes every removed item is a data adapter. Removing a form data connection, or anything else, should cleanly update the template's data objects without throwing, so templates can be edited reliably.

Right now the removal handler casts `e.Item` to `DataAdapter` and checks whether its `Option` is `DataConnectionOptions.FormDataConnection`. Only then does it cast the same item to `DataObject` to remove it from `_dataObjects` by name. If the item is not a `DataAdapter`, the first cast yields null and the `Option` read throws. If it is a form-data-connection adapter but not a `DataObject`, the second cast yields null and reading `Name` throws instead. The two casts disagree about what the item is. The one that matters for `_dataObjects` is whether the item is a `DataObject`, so I'll branch on that type test directly and drop the `Option` check. Other items still go to the existing else path. The comment above still says every removed item is a `DataAdapter`, which is worth a look.

I'm also dropping the unused `WebSvc` using as part of the cleanup. A test should remove a `DataObject` and a non-`DataObject` item from a template. It should check that neither throws and that only the data object leaves `_dataObjects`.